The autotune routine is hard to follow because its local variable names say something other than what they hold. The flag that decides whether the autotune value reaches the drive is called after a message dialog. The value passed to the panel as its second item is called a stop condition, though it comes from whether a command is active. The panel also reads its preselected result into a misspelled variable. Each name should say what it means, so the next person to touch the write path does not misread it. The drive should behave exactly as it does today.

In the autotune method, messageDialog starts as false. If the chosen mode is anything other than amrOktun0, it takes the return value of ShowSafetyDialogBox. For amrOktun0 it is set straight to true. The write only goes ahead when it is true. So it means "the user has confirmed the write", not "a dialog exists". stopConditionStatus is isCommandActive.AsBoolean(). It goes to ATV212AutotunePanel.ShowModal as the second item, and the comment there says that when it is false the panel disables every mode except the disabled one. Calling that a stop condition suggests the opposite sense, which is exactly the kind of misreading that leads to an inverted check later. I am renaming them to writeConfirmed and commandActive, after what they actually carry.

I could go further, for example by changing what ShowSafetyDialogBox receives or by flipping the boolean so it reads as a stop condition. Either would change behaviour or a method signature for no real gain. A rename inside the method keeps the control flow, the object[] order sent to ShowModal, and the F400 write exactly as they are. I am leaving alone how ShowSafetyDialogBox uses the argument it gets; that still needs a look, but separately. Every use of both names sits inside this method, so the compiler will catch any spot I miss.

In the panel, autuneResult is a typo for autotuneResult. It holds userData[0] cast to AutotuneModalResult and drives the switch that picks the radio button, so I am fixing it in the same pass. Nothing here is observable at runtime. If I add a test, it should pin down that the panel still gets the preselected result first and the command-active flag second. It should also check that amrOktun0 still writes without the safety dialog, while the other five modes write only when the dialog confirms.